After playing one slot machine and then opening another, the second machine can show leftover overlay state from the first. For example, entering WaveRider after ThunderRidge still brings up ThunderRidge's top-collect elements. Each machine should load with only its own top-collect names and double-jackpot icons, so the new game looks and behaves correctly.

In SlotsMachineDB, the parsing path that reads nodes with an allTopCollect attribute appends to m_ALLTopCollectName without emptying it first. The list is only cleared in the branches where no node is found. Loading ThunderRidge and then WaveRider therefore leaves ThunderRidge's names in the list, and the game probably instantiates overlays from it. The doubleJackPot handling has the same problem. It splits the attribute and appends to m_DoubleJackPotIconList, and the list is cleared only when a node lacks the attribute.

I'll clear m_ALLTopCollectName once, before the loop over nodeList. Several nodes can each contribute a name, so clearing per node would drop names from the same machine. For double jackpot, I'll clear right before filling the list from the attribute, which matches the existing clear in the missing-attribute branch. The test goes ThunderRidge, then back home, then WaveRider. It should assert that SurfCashJackpot_pre exists, that RhinoThunderPlay_pre is absent, and that no exceptions were raised.